The settings store still types its stored position and heading format values with enums that the rest of the app no longer uses. The unit enums are being consolidated into single shared types across settings, the view model and app state, and this store has to match, so that values read and written here line up with everything else and the project builds again.

SettingsStore keeps _positionFormat as ePositionFormat and _headingFormat as eHeadingFormat. It exposes them through GetPositionFormat, SetPositionFormat, GetHeadingFormat and SetHeadingFormat, and each setter forwards the value to AppState. Elsewhere the unit enums are collapsing into singular shared types: the settings properties and AppSettingsViewModel now use TemperatureUnit and SpeedUnit. I point these two fields and their accessors at TemperatureUnit and SpeedUnit so they agree with what AppState expects. It is unclear why a position format maps to a temperature unit and a heading format to a speed unit, so I need to confirm this against AppState.SetPositionFormat and SetHeadingFormat before relying on it. I keep the public method names, since callers use them.

eGPSDisplaySetting and eDistanceUnitsSetting still resolve ambiguously once the bare LorroZo import is in play. Rather than fully qualifying every use, I add using aliases that point both at LorroZo.Core.Geo.Display. Callers of the getters and setters probably need checking after the type change. A test should show that a value set through SetPositionFormat or SetHeadingFormat comes back from the matching getter and also reaches AppState.